The method in ShipDetailsDialog that loads the ship profile image keeps the loaded texture in a one-letter variable, `t`. This makes the load, null-check and sizing code harder to read and search. I want it given a descriptive name, with no change in behavior, matching the similar cleanups elsewhere.

Right now the method builds `shipImageName` from `shipImagePath`, `shipImageFilenamePrefix` and the integer value of `_ship.Class`. It loads a `Texture2D` into `t` with `Resources.Load`. If `t` is null, it logs and returns. Otherwise it assigns `t` to `image.mainTexture`. It frees the aspect ratio, copies `t.width` and `t.height` onto the widget, and then locks the aspect back to `BasedOnWidth`. Nothing is broken here. The issue is only that `t` says nothing about what it holds. It also sits next to `image`, which is a widget, not a texture.

I'm renaming `t` to `texture` at every use within the method: the load, the null check, the mainTexture assignment, and both size reads. Nothing outside the method refers to this local, so no other file needs to change for it. I'm choosing `texture` over something like `shipTexture` to stay short and match the plain nouns used in the related renames, `label` and `lineObject`. The rename changes no behavior. The null path still logs and returns before touching `image`, and the aspect-ratio toggle order stays the same. The existing behavior is worth keeping covered: a missing resource leaves the image untouched, and a present one sizes the widget to the texture's native dimensions.